In host mode the show-dashboard checkbox is hidden and never loaded from the configuration. Saving the settings dialog in host mode then resets the stored ShowDashboard flag. The stored flag should survive a save in host mode, as it already does outside host mode.

Today the settings load puts Configuration.LogFilePfad and Configuration.ShowDashboard into their editors only in the else branch, the non-host-mode path. Outside that branch, checkEditShowDashboard keeps its default unchecked state. For the log path this is harmless: the comment notes that Save rejects an empty, non-absolute path and leaves LogFilePfad unchanged. The dashboard flag has no such guard. It is a plain boolean, so Save probably writes the unloaded checkbox value straight back and wipes a stored true. I still need to check Save to confirm this.

I could add a host-mode guard in Save, but the simpler fix is to load the flag unconditionally. I would do that next to textEditDbLogPath, which is already loaded outside the branch. Save then round-trips the stored value even though the control is hidden. I'll also narrow the existing comment so it covers only the log path, and add a short note at the new load site. A test should open and save in host mode with ShowDashboard true and assert it stays true. A matching test outside host mode should confirm that the checkbox still reflects the stored value.